In the voyage designer, moving a point up or down or deleting it should redraw the route and drop the old distance only when the line really changes. Today "nothing changed" is judged by comparing the line's points text before and after, which is indirect and can misjudge the edit.

The handler saves `line.PointsSet` before calling `MovePortPointUp`, `MovePortPointDown` or `DeletePortPoint`. It returns early when the string is unchanged, so a refused edit on a port or an end keeps the route and its fetched distance. That ties the decision to how `PointsSet` is formatted rather than to whether the line changed. It also builds the string twice per click. `LineData` already has an `IsModified` flag, and it is the direct signal for this.

I plan to clear `line.IsModified` before the call and return when it is still false afterwards. This depends on each of the three methods setting the flag on a real change and leaving it alone on a refusal, so I need to check that in `LineData`. I also need to check whether anything else, such as an unsaved-changes prompt, reads `IsModified`, because clearing it here could hide an earlier edit. A test should cover three cases. A refused move of a port, and a refused delete of an end, should leave the list and the distance untouched. An accepted move should redraw the route and select the clamped index.